The projectile scripts have small readability problems. There are pointless copies of variables, and the locals have cryptic names like `cb`. This makes the launch and charge code harder to read than it needs to be. I'd like it tidied with no change to gameplay behaviour.

In BombProjectile's launch code, the vertical velocity is set from `arcHeight`. The code then copies `direction` into a local `direction2` and applies the impulse with that copy. The copy adds nothing, because it is never changed before use. Using `direction` directly gives the same force with `BombForce` and `ForceMode.Impulse`. In the explosion path, the `ChargingBombgTower` found on each collider in the "Bombg" overlap sphere is held in a variable named `cb`. I'm renaming it to `bomb` so the `ChargeBomb(5f, TurretBase.ElementType.None)` call reads clearly.

This is a pure cleanup, so the same treatment should apply where the pattern repeats. BarrelProjectile has its own redundant `direction` copy and three `cb` loops that charge with Poison, None and Electric respectively. BarrelPorjectile has a misspelled stun list and an unused `explosiveGO` local. The odd class name BarrelPorjectile is unclear, but renaming it would touch more than I want here. A test only needs to confirm unchanged behaviour: the same impulse on launch, and nearby charging towers still charged with the same amount and element.